Enemy classes test view-limit bits through several different spellings. Examples are a LimitFlgDefines enum, MoveCharacterBase.LIMIT_FLG, a Constant LimitFlag enum and collision-mask types. Rhakshasa should read its limit flags the same way the other ground enemies do, so one set of names is used everywhere and can be checked in one place.

Rhakshasa currently tests limitFlg against casts of LimitFlgDefines.LIMITF_BOTTOM, and in walk case 0 against LIMITF_LEFT | LIMITF_RIGHT. The sibling enemies are moving to the limit constants on the base class: V_LIMIT_DOWN, V_LIMIT_LEFT, V_LIMIT_RIGHT, and V_LIMIT_UP where needed. So I'll swap in those names. The (int) casts then probably go away, assuming the constants are already ints. I'm keeping the logic as it is: the bottom check still uses the equality form together with vOver > height, and the left/right check still uses != 0 before pushing actionPosition.x back by hOver. A more general helper is tempting, but it would drift from how the other enemy classes are being written.

I still need to look at whether V_LIMIT_DOWN really has the same bit value as LIMITF_BOTTOM, and the same for the sides. If they differ, behaviour changes silently. I also need to check that nothing else in this file still references LimitFlgDefines. A test should pin down two things. First, falling below the bottom limit by more than height calls taskOut. Second, reaching a side limit pushes the character back by hOver.